This file carries redundant noise: a string.Format result is passed through ToString again, ORDQTY (already a string) gets ToString in an error message, the decompression routine deserializes into an intermediate object and a second DataSet variable before returning, and two comments contain stray "?" characters where spaces belong. The code should read plainly and do exactly what it does today: same event arguments, same error text, same returned DataSet. This is part of a tidy-up across related files to make the trading code easier to maintain.

Right now the match-reply path calls _matchReplyDataHandler with string.Format("{0:#0.####}", MatchPrice).ToString(), which just returns the same string. In the quantity check, "ORDQTY:" + ORDQTY.ToString() adds nothing, since ORDQTY is parsed by decimal.Parse and so is a string. The decompression method ends by assigning bf.Deserialize(aa) to an object, casting it to a DataSet local, and returning that. None of these extra steps changes behaviour; they only add reading cost.

I'll drop the redundant ToString calls and return the cast deserialization result directly. The cast stays, so a payload that is not a DataSet still throws InvalidCastException as before. Whether the surrounding catch (SystemException) handles that the same way does not change either, since only the local variables go. String concatenation with a string ORDQTY gives the same text as calling ToString on it. One difference: if ORDQTY were null, the old ToString would throw. That cannot happen here, because decimal.Parse(ORDQTY) runs first and would already have thrown. I'll also fix the "?" in the two comments in the decompression block so they read as normal English. Companion files get similar tidying in the same pass: unused locals, new decimal(0), and decimal round-trips through strings.

A test should pin down that the match handler still receives the price formatted with "#0.####". It should also check that a compressed, serialized DataSet still round-trips through the decompression method, and that a non-positive ORDQTY still yields the same "-必需大於零!" message and a false return.